The capture code spells time-unit conversions out by hand: a bare 10 for ticks per microsecond, a derived per-millisecond fraction, a misleading tuple field name, and a repeated "--capture" string. Readers must re-derive each of these. The conversions should be explicit and self-explanatory, with behaviour unchanged.

In CaptureHelper the pcap timestamp is turned into ticks with `TimeSpan.TicksPerMillisecond / 1000` for the microsecond part. That is integer division that happens to give exactly 10. It is correct but hides intent. `TimeSpan.TicksPerMicrosecond` says the same thing directly, so I use it. The other file's `ToMicros` divides by a literal 10, which gets the same constant. Its pcapng reader calls the per-interface scale `TicksPerTick`, which is wrong: it is ticks per timestamp unit, so I rename it `TicksPerUnit` and `ticksPerUnit`. I leave the fallback value 10.0 alone.

The "--capture" switch is written both in App.OnStartup and in CaptureSession's argument string. I want one shared `CaptureHelper.Argument` so the two cannot drift apart. None of this should change output. A test should round-trip a packet with microsecond timestamps through the writer and reader and pin down the exact tick values. It should also check that the helper still starts when given the argument.